The JMK work-order notification DTO carries an order id that nothing uses, and several list DTOs (fleet work orders, inbound invoices, purchase freights) expose a computed ValorTotal sum that no consumer needs. These unused members should go so the transfer contracts hold only the data that is actually consumed.

Right now the service that builds a NotificacaoDeOrdemDeServicoJMKDTO copies ordem.Id into IdOrdem next to the email, subject and HTML body. In the DTO definitions, OrdensDeServicosFrotasDTO, NotasFiscaisDeEntradaDTO and FretesDeComprasDTO each expose a ValorTotal getter that sums the Valor of every item in their list. That getter also throws if the list is null, because it calls Sum directly on it. I'm trimming the contracts down to what is consumed. Rather than marking the members obsolete, I'm deleting them outright, because keeping them would leave dead fields in the serialized payloads.

Once the IdOrdem property is gone, the assignment in the builder has to go too, or the build breaks. The email guard and the remaining fields stay exactly as they are. Dropping the three ValorTotal getters leaves System.Linq unused in the DTO file, so that using goes. Before deleting, I still need to search the solution, including any views, reports and clients that deserialize these DTOs, for reads of IdOrdem or ValorTotal. Any caller that relied on a total will probably have to compute it itself. For tests, I want to confirm that the notification built for an order still has the correct Email, Assunto and Corpo, that an order without an email still throws the existing exception, and that the serialized list DTOs no longer include a ValorTotal field.